GUI effect transitions currently advance linearly: the inbound and outbound phases use the raw transition progress, so effects always move at a constant rate. We want inbound and outbound transitions to be able to follow a shaped curve, such as easing, so animations look smoother and more configurable.

In this method, the value returned for the Inbound state is TransitionPhase scaled by `last` when `_count` is above 4, or by 1 otherwise. The default (outbound) branch uses TransitionPhase directly. When `_count` is 2 it returns it if OutboundDuration is positive and 1.0f otherwise. In the remaining cases it returns `last` when `_count` exceeds 4, else `last` minus TransitionPhase. Because the raw phase goes straight into the result, every effect is linear in time. I will run the phase through a mapping step before it is used: InboundPhaseMap for the inbound branch and OutboundPhaseMap for the outbound branches. The outbound value is computed once into a local so the `_count == 2` path and the subtraction path use the same mapped value.

I map the phase rather than the final result. That way the `last` scaling and the OutboundDuration check keep their current meaning, and the Shown branch stays as it is. The two mapping methods still need to exist on this class, probably as overridable members with an identity default, so current effects keep behaving the same. The `_count > 4` outbound path ignores the phase and keeps returning `last`. Tests should pin down that identity maps reproduce today's values, and that a custom map changes only the Inbound and outbound results.